The field on FlashAnimation that records an animation's slot in AnimationManager's active list is called iInArrayTemp. It is not temporary. createAnimation sets it and destroy keeps it in step as entries shift down. The "Temp" suffix leads readers to think the value is scratch state that can be ignored or overwritten. Rename it to iInArray everywhere it appears, including the doc comments, so the name says what the field is. Behaviour must not change.

Right now createAnimation stores `_activeFactoryObjects.length` into `anim.iInArrayTemp` before pushing the animation. destroy relies on that value as a fast path. If the stored index is within `0` and `length` and the slot still holds this animation, the shift starts there and does not scan from zero. While shifting, each moved entry gets its index rewritten to its new position. The removed animation gets `-1`, its last slot is nulled, and the length drops. So the field is a maintained invariant: an index that equals the position. The "Temp" in the name says the opposite.

I'm doing a plain rename to iInArray. I'm not dropping the field or replacing the fast path with a lookup, because destroy's guard already handles a stale index safely and the invariant is cheap to keep. The declaration on FlashAnimation and its summary comment change along with this class's summary and inline uses. FlashAnimation is described as the base of generated animation classes, so subclasses or other callers probably reference the old name. I still need to search the project for every iInArrayTemp. Serialized data keyed by field name also needs a look, since the class is [Serializable].

Nothing about the logic changes, so tests should confirm behaviour is the same. After several creates and a destroy from the middle, each remaining animation's iInArray equals its position and the destroyed one reads -1. Destroying an animation that is not in the list must not shrink it.